In the collectible fanfare behaviour, the second timer field has a generic name that says nothing about what it does. It is hard to tell apart from the main timer. Its real job is to count up to the point where the whole fanfare hides itself, one second after Duration. I want the field renamed to say that purpose, and its doc comment updated to match, so future readers don't confuse the two timers. Behaviour, timings and the public surface must stay exactly as they are.

The class keeps two private floats that both start at 0.01 when a collectible is shown. `timer` drives the spin and the teardown at Duration. The second one ticks by Time.deltaTime on every Update while it is positive. Once it passes Duration + 1.0 it resets to zero, restores CollectibleOffset's local position to CollectibleOffsetStart, and deactivates the game object recursively. It also gates the whole Update body, because nothing runs unless it is above zero. With a name like `timer2`, a reader has to trace all of that to learn that it is the hide clock, and the doc comment repeats the vague name.

I'm renaming it to `hideTimer` because that matches what the comment already says it does ("hides the object one second later"). It also sits clearly beside `timer` without my having to rename `timer` too. I thought about folding both clocks into one, since they start together and advance at the same rate. That would change how the gate and the Duration check interact, though, and this is meant to be a pure rename.

The field is private, so the only references should be in this file: the declaration, the reset in Awake, the gate and increment in Update, the hide check and reset, and the start-up assignment to 0.01. The doc comment needs the new name as well. Nothing outside the class can reach the field, but I'll still do a quick project search to be sure. No test should change. If one exists, it should still show the fanfare hiding once the hide timer passes Duration + 1.0, and the offset being restored when that happens.